Closing the spell-check dialog with the window's close box does not end the check the way the Cancel button does. The run is left half-finished, so listeners and the checked boxes are not told it is over. Closing the window should behave exactly like Cancel.

Today only buttonCancel_Click sets cancelled and calls Finish. The close box skips that path, so SpellCheckFinished probably never fires, the boxes' selection state is probably not restored, and the next Check may carry stale state from the old run. I'll override OnClosing, call the base first, and only if no handler set e.Cancel, route through buttonCancel_Click. That way a handler that vetoes the close does not end the run. One catch is that in a modal form the Cancel button also closes the form. OnClosing would then finish the run before the button's own click arrives, and Finish would run twice. So buttonCancel_Click should return early when badWord is null, which I take to mean the run has already ended. I also need to confirm that Finish clears badWord.

While I'm here, the comment on disposeAtEnd says the opposite of what the field means, so I'll fix it.

A test should check several boxes modally and close the window partway through. It should assert that SpellCheckFinished fires exactly once and that HideSelection is restored. It should also assert that a fresh Check starts again at the first box's first bad word.